Two tests for the Yozgat ritual house each build the same map by hand. One covers a wrong emote cancelling the ritual, the other covers a skinwalker filling an empty point. Each test registers the scene, fills the ritual, creates its points, loads the map and waits out the respawn's no-damage time. The copies have already drifted: the skinwalker test never sets a ritual start time or point-at transforms. I want one shared way to put a ritual with any number of points on a map, so the tests stay short, consistent and easy to extend.

Both J61 tests do the same thing in the same order. They turn on noclip for the local player and register a "Map" scene that makes an inactive "Ritual" object with a Mirror NetworkIdentity. They fill a YozgatRitualHouse, create YozgatRitualPoint objects with a 4×4×4 collider and set requiredEmoteIndex to 1. Then they activate the object, change map, run for 5 seconds and turn noclip off again. The wrong-emote test uses one point at the origin, sets ritualStartTime to 2 and gives a single pointAt transform. The skinwalker test uses two points, the second at (6, 0, 0), and sets neither ritualStartTime nor pointAts.

I'll pull this into a static helper that takes the HostedGame and a params array of point positions, and returns the ritual. For each position it makes a plain point named "Point" plus the index, places it there, sizes its collider, and adds a matching pointAt child on the ritual object. The point and pointAt arrays always have the same length. The ritual house may index pointAts by point, so keeping them paired is probably what it expects. Each call site then becomes one line: `Vector3.zero` for the first test, and the origin plus (6, 0, 0) for the second. The note that the 5 seconds cover the map load and the end of the no-damage time moves into the helper's doc comment, so the wait still explains itself.

I'm keeping the fixed settings (emote index 1, start time 2, collider size 4) inside the helper rather than making them parameters. Both tests want the same values, and extra parameters would only add noise until a test needs a different value. The helper also owns turning noclip off. The player is on the map by the time it returns, so neither test needs to know about noclip any more.

Two behaviour changes come with this, and I need to check both. First, the skinwalker test now gets ritualStartTime of 2 and one pointAt per point, where it had neither before. I have to confirm the ritual still starts once the skinwalker fills the empty point. A start time might delay the start, or the pointAt transforms might move participants, and the test's later timing may rely on neither. Second, in that test noclip used to be switched off only after `Foes.Pool` spawned the skinwalker. Now it is off before the spawn. That should be harmless, but the player now has physics on a little earlier, so it is worth watching.

Nothing outside the tests should change. `TestWorld.Fill`, `Set`, `Child` and `MapScene.Plain` are used the same way as before, just in a loop. The point names change from "Point" to "Point0" in the first test, which only matters if something looks a point up by name. I should check that nothing does.

The assertions stay as they are. The wrong-emote theory still has to show that one second of emoting leaves the chosen player at 100 health and three seconds, past the point of no return, leaves them at 0. The skinwalker test still has to show the ritual starting with the player on one point and the skinwalker on the other. If both pass unchanged, the helper matches the old setups closely enough to build further ritual tests on.